Device parsers use different event-type names for the same thing. HS1 uses startRecording for ECG start, FR2 uses startofEcgSegment, XL uses startOfEcgData, and the HS1 pause-ended, reversal and shock-fail events have their own ad hoc names. Consumers cannot match events across devices, so every device should map to one consistent, shared set of MonitorEventType values.

The HS1 event factory turns HS1EventTypes codes into analysis events. Several of them use names that read like display text or are specific to one device. EVENT_ANALYSIS_PAUSE_ENDED maps to systemMessagePauseEnded. The revert-to-standard-pause code maps to systemMessageRevertedToStandardPause. The change-state code maps to analysisStateChange. Shock-advised reversal maps to systemMessageShockAdvisedReversed. I am switching these to endPause, revertStandardPause, analysisChangeState and shockAdvisedReversal, so they follow the same naming as the rest of the consolidated enum. The IsInternalEvent flags stay the same, and so do the event classes, AnalysisEvent and AnalysisResultEvent. Only the type values change.

Renaming the enum members is not enough on its own. Every constructor that refers to them has to move too. That includes HS1ShockFailedEvent using shockFail, the HS1, FR2 and XL start-of-ECG events all using ecgStart, XL audio using startofAudio, the XL HR alarms using alarmHRHi and alarmHRLo, and FR2ContinuedUseEvent using powerCycleRestart. That last one currently uses repeatShockEvent. Anything that serializes or compares these types by name probably needs a look as well. A test should check that each HS1 code produces the expected MonitorEventType, and that ECG start from HS1, FR2 and XL all produce ecgStart.